The crowd and game-manager event handlers that receive a PlayerController still name that argument "obj", the default from auto-generated handler stubs. That tells a reader nothing. The parameters should get a meaningful name so the scoring, inbound and dunk handlers read clearly.

In CrowdControl, OnScore, OnReadyForInbound and OnDunking each take a PlayerController named obj. None of these bodies uses the argument, so only the signatures change: OnScore still sets the heavy flash emission rate, cheers and starts ReturnToNormalCrowd, and the dunk handler still logs "DUNK CHEER" and raises the emission rate. BSGameManager's OnDunking and OnShooting do use the argument. There it is dereferenced for statsTracker, IsElectrified, tendency.IsUser and the camera focus, and each of those references has to become player in the same pass or the code won't compile.

A parameter name is not part of a C# delegate's signature, so the `ball.OnScoreTwo += OnScore` subscriptions and the others keep binding as before, and no caller needs to change. I'm deliberately not fixing the existing unguarded `player.tendency` access that sits outside the null check in OnDunking, so that this stays a pure rename. There is no behavior to test, so a clean compile is the check.